The dirty-car fine code is harder to read than it needs to be. The fine amount appears as a bare 250 where the fine is added to a household's unpaid debt. The payment arithmetic is also cluttered with casts to long that the compiler would apply anyway. I want this tidied so the fine amount has one named source and the arithmetic reads plainly. Collection, partial payment and clamping must behave exactly as they do now.

Today the helper that decides how much debt to pay returns (int)Math.Min(debt, (long)funds). Since debt is a long, funds is already widened to long for that call, so the cast adds nothing. The catch block in the collection path has the same clutter. After a throwing ModifyFamilyFunds, it works out what actually left the account with Math.Min((long)payment, (long)funds - (long)household.FamilyFunds). I plan to drop the cast on payment and the one on FamilyFunds. I keep (long)funds, because that cast is what makes the subtraction run in long rather than int. With a long second argument, payment is promoted as before, and the result stays clamped by Math.Max(0L, ...).

When a fine is issued, the debt is clamped to 9223372036854775557L and then 250L is added. I'll use the fine-amount constant DirtyCarFineAmount in place of that 250L. I still need to confirm it equals 250 and has an integral type, so the sum stays a long. One thing to watch: the clamp literal is long.MaxValue minus 250. If the constant ever changes, the clamp has to change with it or the sum can overflow. I'll keep the comment explaining that link, or derive the clamp from the constant.

Other files get the same kind of tidying: renamed locals, redundant double casts removed, and temporaries inlined. None of it is meant to change behaviour. Tests should pin the worked examples in the comments: debt 600 with funds 250 pays 250, and debt 100 with funds 250 pays 100. They should also check that the collection error path records only what left the account, and never less than 0. Issuing a fine when the stored debt is near long.MaxValue should land exactly on long.MaxValue, and a negative stored debt should first be raised to 0.